Several forms still use designer-default event handler names, such as dataGridView1_CellContentClick on the digital encryption grid and button1_Click on the insert button. These names do not say which control they belong to, which makes the forms and tests hard to read. Each handler should be named after its control, with behaviour unchanged.

In this form the grid dgv_digitalEncry has its CellContentClick event wired to a method called dataGridView1_CellContentClick, and that method's body is empty. Its neighbours already follow the control-prefixed pattern: dgv_digitalEncry_CellValueChanged, dgv_digitalEncry_EditingControlShowing and dgv_digitalEncry_Click. The default name probably comes from an earlier name the grid had. Other forms have the same leftovers: dgv_available uses a dataGridView1_CellContentClick handler, and btn_insert uses button1_Click.

I rename the method to dgv_digitalEncry_CellContentClick and update the += subscription in the InitializeComponent code so the two stay in step. A rename that misses either side breaks the build. I keep the empty handler instead of deleting it and its subscription, because the goal is only consistent naming with no change in behaviour. The other forms get the same rename. The tests call handlers by name through reflection (Click(page, "button1_Click")), so the string must be changed to "btn_insert_Click". I should also search for any other string references to the old names. The existing insert test should still pass, which shows that the reflective lookup finds the renamed handler.